Several test classes each carry their own private copy of a free-port helper and of a folder-backed IDirectoryLocationProvider. Those copies are identical, or close to it, so the setup drifts and any fix has to be made in several places. The in-tray backend tests should get a free port and the toolbar folders from the shared test hosts code, the same as the other suites.

In the in-tray backend test class, WhenTheClinicalSystemCannotBeReachedTheBackendFilesTheMessage calls a private static FreePort. That method opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the port. The class also has a private FolderLocations that returns one folder for every IDirectoryLocationProvider property. The clinical tests have the same two members word for word. The authentication tests inline the listener code and keep their own FolderLocations variant. I want HostsFixture.FreePort used everywhere, plus one internal FolderLocations in the TordeNia.Tests.Hosts namespace that takes the folder as a constructor argument.

A shared base class for the test classes is another option, but xUnit fixtures are already the place these suites share things, and a static helper is all the free-port code needs. Once the private copies are gone, every remaining use of FolderLocations in this file has to resolve to the shared type. The file probably needs a using for TordeNia.Tests.Hosts, which it likely already has for HostsFixture; that still needs a check. The shared FreePort behaves the same, including its small race where another process grabs the port, so the unreachable-system test should still see nothing listening and the message still gets filed.